The main window never shows per-server traffic statistics, even though a statistics service exists. The tray tooltip shows no totals, and the counters restart from zero on every launch. The window should show live per-server entries and upload/download totals, and the totals should survive restarts.

MainForm today only initializes its components, records the executable path, wires up its closing and exit handlers and calls AliveState at startup. No statistics service is built, so the callback has nothing to update. The statistics list and tray text stay empty. The service needs a Config to know which servers to connect to. I'll read config.json from the application base directory with JsonConvert. Then I'll construct the service with UpdateStatistics as its callback and the form's webHandler, and call LoadFromFile. I'll keep _totalUp and _totalDown fields so SetNotifyData can put them in the tooltip.

The callback runs on a pool thread, so UpdateStatistics has to copy the list under its lock and marshal to the UI with BeginInvoke. It must skip the update when no handle exists yet or the form is disposed. Persistence belongs in the service, not the form. A test should pin down that a refused secret falls through to the next server, and that entries are keyed as name@type with the right values.